The helper in the scene-building code that tags a GameObject and gives it a sprite, a box and an AudioSource is called `Ship`. It is also used for tagged prefabs, so the name misleads anyone reading or extending the scene setup. The behaviour should stay exactly the same, with a name that fits every caller.

The private static helper currently named `Ship(GameObject go, string tag, float w, float h)` sets `go.tag`, adds a sprite and a box sized by `w` and `h`, attaches an `AudioSource`, and returns the object. It has two callers. One builds the player's "sentouki2" object. The other is the generic prefab factory, which calls it whenever a tag is supplied and otherwise only adds a sprite. So the helper really means "tagged object with a collider body", not "ship". I am renaming it to `Body`, which describes what it builds and matches the style of the neighbouring helpers `Sprite` and `Box`.

This is a pure rename. The signature, the body and both call sites keep the same arguments and behaviour. The method is `static` and private to this class, so nothing else should refer to it, though a quick project-wide search is still worth doing. No new test is needed beyond confirming that the project compiles and that scene construction still tags the "sentouki" object and gives it its box and audio source.